Data series, filters and point-series helpers each get their per-type math helper in their own way, through several different MathFactory entry points. The uniform index lookup is also named inconsistently. The wanted outcome is one consistent way to get math for any numeric type, so that helpers are shared and the code stays coherent.

Today PointSeriesExtensions builds its double math with MathFactory.GetMathematicalOperationsForType<double>(). The stripe series uses MathFactory.Create, the uniform series uses MathFactory.Resolve, and the filters use Create again. These are several spellings of one idea, and it is unclear whether they return shared instances. I want every caller to read from one per-type cache, GenericMathExt<T>.Math, so each closed generic type has a single math object. The stripe series comment already says those instances are shared. For this file, the uniform branch of the nearest-index search changes from UniformIndexMath.FindIndex to GetNearestIndex. The arguments and the ToSearchIndexMode conversion stay the same.

The clamp after the lookup is unchanged. An index at or past Count becomes Count - 1, and an empty series still gives -1. The other data series and filters need the same switch, and no MathFactory call sites should remain. A test should check that the uniform search returns the same indices as before for each search mode, including past-the-end and empty-series cases.